After an undo is refused or fails, the order is left in its undo state. The next normal Submit then goes to an undo endpoint and quietly skips messaging the patient and printing. An undo attempt should leave no trace, so that a later Submit behaves as an ordinary one.

Today Undo() overwrites CurOrder.orderStatus with an Undo status based on the current one and sets isUndo to true. It then calls SubmitOrder(). getEndpointUpdateString reads that status to pick the undo endpoint, and isUndo suppresses the patient message and printing. Nothing ever puts either value back. If the user cancels the confirmation, or the request fails, the order object keeps the Undo status and the flag stays set. The next Submit then behaves like an undo without the user asking for one.

I'll save the status before the switch and restore it, then clear isUndo, once SubmitOrder returns. That is simpler than resetting the values at each exit point inside SubmitOrder. I still need to check whether SubmitOrder itself changes the status or reloads the order after a successful undo, because restoring afterwards could overwrite that. A test should refuse the confirmation, then submit, and assert that the normal endpoint is used and the patient message is sent.